In the achievements screen's grid of reinforcement activities, typing an activity code should bring back that activity's description through the lookup call. Today that lookup runs through a query that is probably not the one reading the activity table, so the description can come back wrong or the call can fail. It should show the right description and flag unknown codes as before.

Right now gxLoad_11 executes pr_default cursor 12 (T009014), passing n48AcRCodAcR and A48AcRCodAcR. It treats status 101 as not found and raises the error only for a nonzero code. It copies A49AcRDesAcR and its null flag from the T009014 buffers, writes the JSON reply with a trailing 101 when nothing was found, and closes cursor 12. In the statements class, T00902 is cursor 0, so T009014 is cursor 12 and T00904 is cursor 2. The lookup of an ActividRefuerzo row by AcRCodAcR, returning AcRDesAcR, is probably cursor 2. Cursor 12 likely serves some other statement, so this call reads the wrong table or columns.

I will point the call site at cursor 2 rather than redefining cursor 12. Other code probably depends on cursor 12 as it stands, so changing only this call is the narrower fix. All four references have to agree: execute, both getStatus checks and close, plus the T00904 buffers for the description and its null flag. I still need to check that those buffers are declared and bound to cursor 2's outputs in the same order. A test through gxajaxExecAct_gxLoad_11 should cover three cases. An existing code returns its description. A missing nonzero code returns 101 with the error. Code 0 returns 101 without an error message.